Commands sent to GameHost cannot call a component method whose parameter is another Component, because a string argument can't be converted into a component. I want such methods callable by passing an index that picks out a matching component under the targeted component's object, so scenes can be wired up from commands.

Right now GameHost finds a method by name and non-optional parameter count, then calls Convert to turn each string argument into the parameter type. Convert fills missing trailing arguments with the parameter's DefaultValue, uses Enum.Parse for enums, and sends everything else to System.Convert.ChangeType. For a parameter of Component type, ChangeType cannot make one from a string, so the call fails. The fix is to pass the component being invoked into Convert as an owner. When the parameter type is assignable to Component, the argument becomes an index: I gather owner.GetComponentsInChildren<Component>(), keep those that are instances of the parameter type, and take ElementAt(Int(args[i])). This means no naming scheme is needed, and it uses the Int helper I already have.

The owner parameter defaults to null so other callers keep compiling, but those callers will probably throw if they hit a Component parameter, so they still need a look. An index that is out of range will throw from ElementAt. Whether inactive children are found depends on the GetComponentsInChildren overload, and I suspect that is why SceneBuilder has to stop deactivating objects whose names start with "orig". A test should check that index 0 and index 1 choose the right components of the right type in child order, and that the enum and primitive arguments still convert the same way as before.